The zlib-format codec used by the PCL image code has a name, DomainTree, that says nothing about what it does. The same is true of the transform that wraps it, SelectionEventArgs, which is not event args at all. Anyone reading the strip-decoding paths in this file sees objects created with Compress or Decompress and cannot tell that they are zlib streams. The task is to rename these types so their names describe their purpose. Behaviour, compression level and buffer sizes must stay exactly as they are. The goal is to make the image compression code readable and safer to maintain.

Today this file builds its compressed output through a DomainTree. In two places it wraps a MemoryStream over a preallocated byte array (5242880 bytes in one method, 90000 in the other) and passes PaneProvider.Compress with BuilderToken.Level8. Before the strip loops it also creates a second DomainTree over a PdfMemoryStream with PaneProvider.Decompress. The class's own doc comment describes a zlib stream: a deflate payload plus an Adler-32 checksum, written to a target stream. So the type is a zlib codec, and its name hides that. The wrapper class, SelectionEventArgs, has the same problem.

I'm treating this as a pure rename. The constructor signature (target Stream, PaneProvider mode, BuilderToken level) stays the same, and every call site keeps its arguments. The only edit in this file is the declared type and the constructor name at four spots. I could also rename the odd parameter and field names inside the class, such as activeValues and lastUri, or the enum members. That would widen the change and mix cosmetic cleanup with the type rename, so I'm leaving those for later. I'm also not adding an alias or a shim under the old name. The class is internal, so the compiler will flag every remaining reference.

Other files need the same update. The wrapper becomes ZlibCompressor, and its field and constructor have to use the new codec type. Any other users of DomainTree or SelectionEventArgs across the project still need a look, and the build will find them. No test should see a behaviour change. Existing tests that round-trip strip data through compression and decompression should pass unchanged. A useful check is one that compresses known bytes and confirms the output still decodes as a standard zlib stream.